The private helper that makes sure the version-specific res_mods and mods folders exist is named with a lowercase "v" in "version". That breaks the PascalCase naming used everywhere else. It should be renamed consistently so the code reads cleanly and is easier to search.

The helper `CheckversionFoldersExists` takes a `Model.Extensions` and creates the version-specific res_mods and mods folders when they are missing, starting with a check on `extensions.FullPathResMods`. `Extensions.Load` calls it right after `Factory.Extensions.Generate(path)` and before logging. The problem is only the casing: "version" should be "Version", as in the rest of the PascalCase identifiers. I'm fixing just the capitalisation and keeping the rest of the name, including "FoldersExists". Changing that too would widen a cosmetic change.

The method is private static, so its callers can only be in this type or in types nested inside it. The call in `Load` is the only one I know of, and a project-wide search should confirm there are no others. Behaviour doesn't change at all, so no new test is needed. The build passing and the existing load behaviour, with folders still created on load, are enough to check it.